The response sender keeps every transfer in progress in a map keyed by response Id, which it uses to match header and content acks. Today only failed transfers are taken out of that map. Successful ones stay in it forever, so late or duplicate acks still find them and the map keeps growing. If sending throws, the sender thread can lose the entry or stop on the error. The map is also read and written from the ack handlers and the sender thread with no coordination. Dispose can free the queue and events while the sender thread is still using them. Every transfer should leave the map when it ends, all access should be consistent across threads, and shutdown should not pull resources out from under a running sender.

Right now the sender loop in Run takes a response from _responseQueue, calls SendResponse2rmq, and calls DeleteFromQueue only inside the Failure branch. A transfer that succeeds never leaves _responseSendProgress. The ack handlers look up entries by Id, so a stale entry means a late header or content ack from a finished transfer is still treated as belonging to a live one. It is not dropped as unknown. The map also grows with every successful send.

The fix in the loop is to move DeleteFromQueue out of the failure branch so it runs after every attempt. Wrapping the whole loop body in a try/finally would also work. I prefer to catch exceptions around SendResponse2rmq itself, log them with LogException, and turn them into Result.Fail(ex.Message). That way a thrown exception goes down the same path as an ordinary failure: it is logged, reported to ALM, and cleaned up. It no longer lands in whatever outer handling the loop has. The loop already breaks on InvalidOperationException and OperationCanceledException raised by Take. With this catch, those same exception types thrown from inside the send become an ordinary failure and do not end the loop. That is a behaviour change I accept, because it is the send that failed and not the queue. I update the comment so it no longer says only failed transfers are removed.

Thread access is the second problem. The ack handlers run on whatever thread delivers the messages, while the sender thread writes to the map, reads from it after waiting, and removes entries. The map is a plain dictionary indexed with [] and TryGetValue, not a concurrent collection. So I lock on _responseSendProgress around every access: the registration before the header goes out, the two re-reads after waiting for header and content acks, the remove in DeleteFromQueue, and the lookups in both ack handlers. The handlers go through a small helper so the locking lives in one place. Switching to ConcurrentDictionary would also work, but locking keeps the field's type and the rest of the code as they are.

One edge case comes with this. After a header or content wait, the sender reads the entry back with the indexer. If something removed the entry in the meantime, that read would throw. With the new catch, the throw becomes a failure and the entry is cleaned up, not a crash of the loop. The content-ack lookup by part number is unchanged: an ack for another part still yields null and fails the transfer.

In Dispose, StopSender is called before the queue and events are disposed. StopSender may return while the thread is still running. I check _runStopped without blocking, WaitOne(0), and if the thread has not signalled that it stopped, I skip disposing the shared resources instead of risking use after dispose. This leaves those resources undisposed in that case. I still need to check what StopSender does when it times out, and whether Dispose gets called again later.

Tests should cover these points. After a successful send, the Id is no longer in the progress map, and a later ack for it is logged as unknown. A send that throws produces an ALM report, removes the entry, and leaves the loop running for the next queued response. Concurrent acks arriving during registration and removal do not corrupt the map. Dispose with a sender that has not stopped does not dispose the queue or events.